The XML doc comments and inline comments in the query compiler point readers at section numbers of an external contract ("Contract §§4, 7, 8", "contract §5.4" and so on). The same pattern runs through neighbouring AI-module code, which cites "Query SPEC", "producer spec" and "plan" sections. Those documents are not something a reader of the code can rely on, and the numbers go stale as the documents change. I want these section references gone so each comment stands on its own wording. Comment meaning must not change, and the compiler's behaviour must stay exactly as it is.

QueryCompiler has many comments that end with, or contain, a pointer like "Contract §6.5", "(contract §§8, 10)" or "Contract §§5.2, 7". They appear on the class summary, on DefaultTop, Compile, BindTextTokens and PrimaryTime, and in inline remarks. The inline remarks cover the Step 2 note, the Org exists/notexists case, the Workspace and Range no-op branch, AuthorPredicate, IndividualPredicate, StatusPredicate and ListingSelect. In every case the English around the reference already says what matters: union by id, one binding per distinct literal, membership-existence rather than equality. The section number adds no information a maintainer can act on.

The reason to remove them is that they tie the code to a document whose numbering the code cannot check. When a section is renumbered or the document changes, the comment quietly points at the wrong text. Someone reading only the source gets a citation they cannot resolve. The related files in the module have the same habit with different names ("Query SPEC §4.1", "producer spec §5.4", "plan §3.2"), so I am treating this as one sweep across the module rather than a one-off.

I could rewrite each reference into a summary of what that section said. I prefer plain deletion, because the sentences already carry the substance. Where a reference sits mid-sentence, I rephrase minimally so the grammar holds. Otherwise I drop the trailing clause or the parenthetical and leave everything else as it is. In the compiler that means the class summary's second sentence starts with "The compiler assumes the request was validated". "Two different multi-select semantics (contract §5.4):" becomes just "Two different multi-select semantics:".

There are edge cases in the wording. Some comments lean on the reference for meaning. In HelpIndex, "Only the three user-facing special categories have §3.2 semantics" becomes "have these semantics", so the sentence still reads. Likewise "the §5.2 shared primitive" becomes "the shared primitive". In the compiler no sentence depends on the reference that way. The Workspace/Range comment, for example, still explains that those dimensions narrow the security scope, not the rows. I also keep the em dashes and "Step 2" labels so the step structure of Compile stays readable.

Nothing outside comments changes. DefaultTop stays 50, and Page, Negate, the predicate builders and every SQL fragment keep their text. Because of that no callers are touched. The other files in the sweep (AttachmentFidelityPolicy, QueryRegistry, HelpIndex) get the same treatment in the same pass so the module is consistent. A quick search for "§" and for the words "contract" and "spec" in comments afterwards should turn up nothing left over. Any hit still needs a look to decide whether it is a real reference or ordinary wording.

Testing is minimal by nature. The existing compiler tests should pass unchanged, and the build should emit identical SQL for the same requests, since no string literal used in SQL is edited. It is worth confirming the XML docs still compile without warnings: removing text inside summary elements must not break a cref or leave an unbalanced tag. If documentation generation is part of the build, that check pins the change down well enough.